When today's tries for a dungeon are used up, pressing mop-up or enter on the dungeon entry screen should open the purchase-of-tries window, shown on top of the entry screen. Right now that window cannot be opened, so players have no way to buy more tries.

The UI path table in UIPathData maps each UI name to a prefab path and a UIType. It already holds the dungeon mop-up confirmation (TipMopUpLogic as a tip) and the mop-up result (MopUpUI as a pop). It has no entry for the purchase-of-tries window. Any attempt to open it by name probably fails because the lookup finds nothing. The fix is one entry under the same UI/Dungeon prefab folder. I make it TYPE_TIP, like TipMopUpLogic, because it has to open over the entry screen and not replace it. The name TipButCopySceneCountLogic looks odd, but it has to match the prefab and whatever already asks for it, so I keep it as it is.

A test should drive the full flow. Use up today's tries at a known VIP level, then click mop-up. Check that the window opens with the VIP label, how many buys are left and the cost. Check that buying sends CG_BuyCopySceneCout_Ask. Then, with today's buys used, pressing buy should show its tip and send nothing.